The test suite calls server game logic directly, like the tiger slot payout, Texas hold'em hand ranking and room entry, rather than going through the running client and server. Those in-process server tests should go, so the suite exercises only client-facing behaviour.

In this file, ServerPaysThreeOrMoreFromTheLeftButNotTheScatter calls Tiger.Pay directly. It checks a five-of-a-kind win, a three-symbol win on 102 and a no-win board, along with the line strings those produce. In the other test files, HandsRankAsHoldem calls Hands.Best, and the Texas room test builds Session objects over loopback sockets. Those files also drop their using GameServer directives. The aim is probably to stop the test project depending on server internals. Only this one test here touches Tiger, so I delete it whole. Rewriting it against some other entry point would still need the server types.

The client-side test that follows, ClientDecodesEachLineWithItsOwnPositions, only uses UITigerLineControll, so it stays. I still need to check that nothing else in this file refers to Tiger or another GameServer type. If something does, it will fail to build once the reference goes. After this, the payout rules have no direct test.